In the upgrade panel's language-switch routine, the local string that holds the sprite folder prefix is called `pathStrNumber`. That name suggests a number or a numeric path, but it only holds the folder "Image/SEHUpgradePanel/". Anyone reading `VersionChange` has to stop and check what it means. Neighbouring panels that build sprite paths the same way have the same problem, each with its own odd name. I want this variable to have a clear, consistent name that says what it holds, with no change to which sprites load or how the panel looks.

In `VersionChange`, when `SystemCaller.Instance.LanguageSelect()` returns 1, the code swaps several widgets to their "_us" artwork. The widgets are `btnSelect`, `texYetSelectObj`, `texUnlockObj`, and the four power-up panel images. Each path is built by joining the local `pathStrNumber` with a sprite name such as "jsxx_8a_us", and the panel images are then scaled to 0.9 on x and y. The only thing wrong is the local variable's name. It says nothing about a folder and hints at a number, which makes this routine slower to read than it should be.

I'm renaming it to `path`. The other panels are getting the same treatment. The setup panel's `png`, the stage panel's `str2`, and the main panel's `pSpriteStrign` are all being renamed. `png` and `str2` become `path`, and in the main panel the prefix is a GameObject hierarchy path rather than a resource folder, so it becomes `btnParentPath`. Picking `path` here keeps the resource-folder helpers in every panel spelled the same way. I considered turning the prefix into a shared constant or a class field. I decided against it because each panel points at its own folder, and moving the value out of the method would change structure in a pass that is only about naming.

Because the rename is local, the main risk is missing one of its uses. Every use of `pathStrNumber` in the language branch has to change, or the method won't compile. Nothing else is affected. `imagePoint` builds its path from the literal "Image/SEHBeCurrent/" instead of this variable, so it stays as it is. The string value, the sprite names, the scaling, and the language check all stay the same.

There's no new behaviour to test. A useful check is that with the language set to 1, the upgrade panel still loads the same "_us" sprites from "Image/SEHUpgradePanel/" and applies the 0.9 scale. A clean compile confirms no reference was left behind. A quick visual pass in the English build would catch any typo that slipped into a path.